The approvals service code for leave-school descriptions and certificates is hard to read and maintain. It has misspelled and meaningless local names (radomVal, descriptionRandom2, approverQuery1, font2, myFontCollection), a local written like a type (CertificateIssuingAuthority), and locals that are declared and never used. A constructor assignment that looks unused is also still present, and long null-check ternaries are written where a plain default would do. Please tidy this up so that each name says what it holds and dead code is gone. Generated descriptions and certificates must come out exactly as they do now.

The service builds a leave-school description by choosing a random line from each of two configured sections. It also produces certificate images in two places, GetCertificateAsync and CreateCertificateAsync. All of this works, but the locals make it harder to follow than it needs to be. radomVal is a misspelled random index. descriptionRandom2 and descriptionRandom4 carry numbers that match nothing. approverQuery1 is the lookup for an approver being removed. font2, fontFilePath2 and fontFamily2 only say "another one". The issuing-authority setting is held in a PascalCase local, CertificateIssuingAuthority, which reads like a property or type.

Both certificate methods declare fullName and number and never use them. Both also compute timeSpan = checkOutTime - beginTime and never read it, so the subtraction is dead work. I will remove these. The constructor still assigns _studentRepository. I plan to drop that assignment because the student work appears to go through _studentManager. Before I do, I need to search the rest of the class for any read of _studentRepository. If the field or the constructor parameter ends up unused, they should probably go as well, and dependency injection registration and any tests that build the service need a look at the same time.

For the nullable defaults, the code writes x == null ? fallback : x.GetValueOrDefault() for CheckInDate, CheckOutDate and IssueDate. For a Nullable<DateTime>, x ?? fallback returns exactly the same value, so I will use that form in every place. Where the fallback is Clock.Now, the ternary only evaluates it when the value is null, and ?? behaves the same way, so the time read does not move. The IssueDate line keeps its current order: ToLocalTime is still applied first, and the coalesce with today's date comes after.

For the renames I will use randomIndex, section1Line and section2Line in the description builder, removedApproverQuery in the approver update, and otherFont, otherFontFilePath, fontCollection, nSimSunFontFamily and certificateIssuingAuthority in the certificate code. I considered extracting the duplicated font setup and the begin and checkout time logic into shared helpers, since the two certificate methods repeat each other almost line for line. I am not doing that here, because it would mix a structural change into what should be a behaviour-neutral cleanup and make it harder to review. The renamed locals are captured by the Mutate lambdas, so every lambda needs to pick up the new names. One explanatory comment names font2 directly and must change to otherFont, or it will point at a name that no longer exists.

The surrounding comments describe behaviour that stays as it is, and I am leaving it as it is. FirstOrDefault deletes only one row when the same user appears twice. Convert.ToInt32 rounds halves to even. The YaHei lookup overrides the font for every type, and Award then switches to NSimSun 14 bold when that family is present. Nothing here touches that logic, so those comments stay accurate. The same naming pass is happening in sibling services (dt, by, sNumber and similar), which keeps the project consistent.

Tests should pin that output does not change. Description1 should still receive the begin date, the checkout date, whole days and hours, and one line from section one. Description2 should equal one line from section two. beginTime should fall back to CreationTime when CheckInDate is null, and checkOutTime should fall back to Clock.Now when CheckOutDate is null. For Award certificates, the issuing authority should be drawn only when the setting is non-empty. The service should also still construct and run without any use of the student repository.